The reading-room search form in the admin Yuefind page posts back to "yuefind.aspx", all lowercase. Its actual page name is capitalized. Wherever URL paths are matched case-sensitively, submitting a search misses the page instead of returning results. The form should post back to the page's real name.

Admin_Yuefind builds its search form as a string. The form has the find1 name, a text box ftxt, and a select fziduan filled from the fn/fl arrays (进入时间, 离开时间, 读者, 年级, 班). Its action is the literal "yuefind.aspx". On IIS that resolves regardless of case. Under a case-sensitive host the posted search goes to a path that doesn't match the page. The only fix needed is to make the action read "Yuefind.aspx", matching the class and page name.

I'd rather keep an explicit name than drop the action or derive it from the request. That keeps the change minimal and leaves the form's markup unchanged otherwise. Other admin pages probably hard-code lowercase self-links too, so I should grep for them while I'm here. A test should load the page, check that the action is "Yuefind.aspx", then post ftxt/fziduan to that path and confirm the results page comes back rather than a not-found.